A damage number queued without a parent transform makes the overhead number processing throw. That entry and the rest of the frame's queue are then never cleared. Such entries should still appear on their own at their given position, just without merging, so one bad entry can't break the whole queue.

Right now the loop in OverheadNumberPool groups each queued entry by calling GetInstanceID() on incomingNum.parentTransform, and uses that ID as the key into idDict to merge numbers over the same target. When parentTransform is null this throws. The existing comment says that entry and the rest of the frame's queue then stay uncleared, so one missing parent probably keeps breaking every later frame as well. I could drop such entries silently, but that loses feedback the caller asked for. Another option is a sentinel ID, but that would wrongly merge unrelated parentless numbers into one bucket.

So I'll handle null first. I take an overhead number from GetOverheadNumber() and activate it right away with the entry's own fields: the appended display string, originVector, colors, parentPosition, the null parentTransform, scale, crit flag, icon and critType. Then I continue, skipping the dictionary path. The true argument presumably matches what the normal path passes, which I still need to check. I also need to confirm that Activate tolerates a null transform and uses parentPosition instead. A test should queue a null-parent entry mixed with parented ones and check that all of them display, that the queue clears, and that the parented ones still merge.